The invoicing test suite covers invoice generation, the invoices' screen, annulled invoices, other concepts, pending-to-invoice, quarterly exports and collections, but nothing checks the income-versus-expenses screen (BtIngresosVSGastos). If that screen's income figure drifted from what was actually invoiced, nothing would catch it. After a month is invoiced, the tests should confirm that the screen reports that month's income, before VAT, in agreement with the invoice just generated.

The invoicing test already runs a month's invoicing, checks that the reiteration service has no invoice code, and confirms through ConsultaFacturaCabecera.ConsultaGrid that the generated invoice totals 220, with no leftover results from the process. That is the obvious place to add an income check, because the data is fresh and the expected figure is known. The screen's query is ConsultaFacturaCabecera.ConsultaIngresosVSGastos. I'll call it for the active company, Globals.Empresa_Activa, with 31 August 2026 as both the start and end date, which matches the invoice date used in the test. The income figure is before VAT, so I expect 200 rather than the 220 grand total. I'll sum the TOTAL column over all rows instead of reading Rows[0], because the query may split income across several rows.

Reusing the existing scenario is better than building a separate test. It ties the screen's figure to the same invoice the grid assertion already pins down, with no extra setup. The sum needs Cast<DataRow>, and I should confirm that System.Data and LINQ are imported and that TOTAL comes back as a decimal. If the query filters by a date range, a single-day range on the 31st should still pick up the invoice, but that depends on how the query compares dates, so I need to check it. The class summary should also list BtIngresosVSGastos so the suite's coverage stays accurately described.